Some handlers and helpers in the Form1 code have names that say nothing about what they do. The Impianto menu button's click handler is named button4_Click. The installation calendar's date handler carries a stray _1 suffix. The method that disposes components is named bwp. Anyone reading the wiring has to chase each name to learn what it does. These should get names that describe what they do, with no change in behaviour.

In the setup code, button_MenuPrincipaleLeftImpianto.Click is wired to button4_Click. The button's MouseEnter and MouseLeave handlers, and the other menu buttons' Click handlers, already follow the button_MenuPrincipaleLeft..._&lt;Event&gt; pattern. monthCalendarInstallazione.DateSelected points to monthCalendarInstallazione_DateSelected_1. The _1 suffix is unclear, probably a leftover from a duplicate handler. The method that checks components for null is called bwp, which tells a reader nothing. I'll rename the handlers to match the control and event names, and call the disposal helper DisposeComponents.

Form1 is partial, so the handler definitions live in another file. They have to be renamed in the same step, or the event wiring won't compile. Before I rename them, I need to check that no other variant, such as a plain monthCalendarInstallazione_DateSelected, already exists and would clash. I also need to search the project for other callers of bwp, button4_Click and the _1 handler, including any designer references. Since this is only renaming, a build plus a quick manual check is enough. Clicking the Impianto menu should still show its page, picking a calendar date should still hide the calendar and re-enable tbDataInstallazione, and closing the form should still dispose components.